The update manager's business layer still takes shared values, such as the installer's response-file property name, from external DRAVEVIOEngg libraries. It should build on its own, without those references. The values its download and install steps depend on must stay defined once and unchanged.

Today this constants class holds only ImageSourceParameter. The MSI command-options class reads and writes its response file through OptionalPrameters keyed by PCMConstants.ResponseFile. That name comes in through the DRAVEVIOEngg.Common, Configuration and Diagnostics usings. To drop those usings, every value the layer borrows needs a home here. I'm adding a "Download and install" region to this class rather than scattering literals at each call site, so each value keeps a single definition. ResponseFile becomes "RESPONSEFILE", the upper-case Windows Installer property name. I also move the hash byte format, the installer log extension and the disk-space multiplier here. Other download or install code probably uses these, and its callers still need a look.

The values have to be exact. "x2" gives lower-case two-digit hex, matching how the update files write SHA-256 hashes. The log extension carries its leading dot. The size ratio is a double, 3, so the multiplication stays in floating point. After this, the command-options class switches to Constants.ResponseFile and loses those usings. A test should pin down that setting the ResponseFile property stores the value under "RESPONSEFILE" in OptionalPrameters. It should also confirm that a hash byte below 0x10 formats with a leading zero in lower case.